The asset query operators named Equal and Unequal do not match the naming used in the rest of the query operator set, such as DoesNotContain. Asset specifications should use the Equals and DoesNotEqual operators. Behaviour stays the same, and the comments should use the same names.

This specification switches on _queryOperator. Under Equal it matches assets whose SupportsSelfCalibration has a value equal to the requested one. Under Unequal it matches assets with no value or a different value. The comment explains that the two together cover every asset. The QueryOperator members are being renamed to Equals and DoesNotEqual so they line up with DoesNotContain. That means every switch over the enum has to move to the new names, and this file is one of them. I rename the cases directly rather than adding aliases. Keeping the old names alongside would leave two spellings for the same operator in the specifications.

The predicates stay exactly as they are. In particular the unset-value case still matches DoesNotEqual and not Equals. The comment explaining that, including the example of DoesNotEqual true returning both false and unset, gets the new names so it still reads correctly. Sibling specifications need the same treatment: external calibration, serial number, slot number, system connection and active state. Other code that still refers to Equal or Unequal needs a look, including anything that maps operator strings coming from callers. Tests should pin down that Equals and DoesNotEqual each return the same asset sets as before, including the unset SupportsSelfCalibration case, and that unsupported operators still throw ArgumentOutOfRangeException.